RemoveProjectView takes a saveView argument, but today it saves nothing. It also stays silent when the last project view is closed. A caller that asks for a save should get one for a project that has a file and unsaved changes. Removing the final view should signal that all project views are gone, so dependent UI can react.

Right now RemoveProjectView takes the view out of _projectViews and Items, disposes it, and then tells _applicationManager to remove the project. The saveView parameter is documented as "should the document be saved before closing", but nothing reads it. Closing the last view also raises no event. So callers that rely on this path lose unsaved work, and listeners waiting for AllRrojectViewsRemoved never hear from it.

I'll save at the start, while the project manager is still registered. The save only happens when saveView is true, ProjectManager.FilePath is not null, and HasUnsavedChanges reports a difference for the ProjectId. A project that was never saved has no path, and there is no prompt on this path, so it gets skipped. At the end I'll call the existing CheckAllProjectViewsRemoved instead of raising the event inline. I still need to confirm that the helper checks for an empty list. Tests should check that a save happens only when all three conditions hold, and that the event fires exactly once, when the final view is removed.